In the library manager grid, clicking a row's delete button sometimes removes the wrong row from the view. It removes whichever row is currently selected, not the row whose button was clicked. The delete buttons also seem to pile up or go stale as cells are reused while scrolling. And after an error dialog is dismissed, the library manager stays hidden. The grid should remove exactly the clicked item, and the control should reappear once the error is acknowledged.

The delete handler looks up the row to drop with DataGridView.Rows.IndexOf(DataGridView.SelectedRows[0]). A click on an image button inside a cell does not necessarily change the selection, so the selected row can differ from the row that owns the button. That removes the wrong item, or it fails if nothing is selected. The button element already carries a Tag, so the handler can read the Guid from the source. I'll then scan Rows for the row whose "GUID" cell equals that value, and remove it only if one is found. Matching on the identifier is better than trusting selection or position, because the grid can be re-sorted or filtered.

The formatting handler builds a new RadImageButtonElement every time a "ButtonDelete" cell is formatted. Telerik reuses cell elements while scrolling, so a reused cell keeps its old button, and that button's Tag still points at the previous row's Guid. When the cell already has a button child, I'll just refresh its Tag from the current RowInfo and return. The cast to Guid assumes the GUID cell is never null, which still needs a look for new or placeholder rows.

Separately, the error path hides the control before ShowDialog and never shows it again. Because ShowDialog blocks, setting Visible back to true right after it returns restores the control.

Tests should sort the grid, select one row, click another row's delete button, and check that the clicked row is the one removed. A second test should scroll so cells get reused, then delete a row and check the right one is removed.